The shared core code still sits under the Alvevo.Callalor.Base.Core namespaces, while the product is now Arclight and newly written code already uses Alvevo.Arclight.Base.Core. The mismatch leaves the codebase split between two names and makes references across files confusing or broken. Everything in the core, including the manager's discount-approval screen, should live under the Alvevo.Arclight.Base.Core namespaces, so the whole solution builds and reads consistently under one product name.

The discount-approval view model, where a manager approves or rejects each discounted line of an order, declares itself in Alvevo.Callalor.Base.Core.ViewModels. It also imports the Callalor versions of ExtensionMethods, Services, Models.WordPress, Repositories, Utils, Models.Alvevo.Payment, Models.Alvevo, Resources, Enums, ItemViewModels and ViewModels.Parameters. Other core files are moving to Alvevo.Arclight.Base.Core, for example the catalog product item view model and new task executors. Once they move, these Callalor usings point at namespaces that probably no longer exist, and this file would stop compiling. So in this file I rename each Callalor using and the namespace declaration to the matching Arclight one and leave everything else alone. The third-party usings (Acr.UserDialogs, MvvmCross, Xamarin.Forms, Humanizer) and the System usings stay as they are.

A type alias or a global using could hide the split, but that would keep two names alive. A straight rename is simpler and matches what the other files do. The other files also drop usings that are no longer needed, but here every import still maps to an Arclight namespace, so I keep the full set. I still need to look for fully qualified Callalor references, XAML xmlns mappings, and reflection or registration that depends on namespace strings. The test is simple: the solution builds, and navigation to this view model still resolves under its new namespace.